The UI test driver sometimes hands the next scripted step to a form that is visible but still disabled, because a modal dialog it opened has just closed. The step's clicks then misfire or fail silently. Steps should only go to forms that can actually take input, so driven tests stay reliable.

Today the timer tick takes the last visible open form and hands it the next queued action if the type matches and the form is not in mvarBusy. The busy set covers a form whose own action is still running under a dialog it opened. It does not cover the short window after a modal dialog closes. The owner form is visible again but not yet re-enabled, and the tick can hand it a step whose PerformClick calls do nothing. That matters most for the progress dialog. It is now driven by one step that loops until Start is disabled, Close is enabled, and the form itself is enabled, rather than by separate Start and Close steps.

The simplest fix is to also skip a form whose Enabled is false and let a later tick retry. I prefer that to a delay or to polling inside each action, since the guard already sits where forms are chosen. Skipping a form leaves the step queued, so nothing is lost. A test should run a sync or import where dialogs open and close during the progress run, for example a resource or conflict choice, and check that each step lands and the run finishes.